When every task the wizard would run is hidden, the wizard still shows the "Review Tasks" list, which then appears empty or nearly empty. The review page should appear only when there are unsolvable problems or visible tasks to review. Hidden work should still run. Wizard pages should also carry an identifying name so they can be told apart.

Right now TaskListPage takes the whole preview collection and skips any task whose Visible flag is false while it fills the ListView. The caller decides whether to show the page using problems.Count and worker.HasTasksToRun(). That check counts hidden tasks too, so the user can get a review page with nothing useful on it. I want to filter the preview to visible tasks before the decision is made. The count then drives whether the page appears, and TaskListPage just lists what it is given. Its own Visible check becomes redundant, so I drop it and keep the page simple. I could have kept the filter inside the page, but then the caller would have no count to decide on.

The worker page then needs its own HasTasksToRun() check, so hidden tasks still run when the review page is skipped. Separately, I set Name = GetType().Name in the constructors of MessagePage, TaskListPage and TaskTestPage, and in the install pages, so each page has a stable identifier. A test should check that only hidden tasks means no review page but the worker still runs. It should also check that problems alone still show the page.